In the missed-orders screen, searching a single past day sets the range end to the current moment, so the end lands days after the chosen date. Separately, a failed load or an export with no orders leaves the busy indicator on indefinitely. A single-day search should stay within that day, and the busy state should always clear, so the screen stays usable.

OnSearch checks whether StartDate and EndDate fall on the same date and, if so, sets EndDate to DateTime.Now. That is correct when the day is today. For a past day it pushes the end onto today, and since the request only uses the date part, that probably widens the query and changes what the user sees in the EndDate field. I will keep DateTime.Now when EndDate.Date equals today's date, and otherwise set the end to the last tick of the chosen day (Date.AddDays(1.0).AddTicks(-1L)). The end then stays on the chosen day and is never before the start. A future single day also falls into the end-of-day branch, which is fine. I'll update the comment to match.

Two paths leave IsBusy stuck. The else branch of the load callback shows "Something went wrong" without resetting IsBusy. The callback seems to run off the UI thread, so I'll reset it through Application.Current.Dispatcher.BeginInvoke before the message box. ExportMissingOrderIntoExcel sets IsBusy and returns when MissedOrders is null, so I'll clear it before returning. Tests should cover a past single day ending at 23:59:59.9999999, today ending at now, and IsBusy being false after a failed load and after an export with no data.